A transacted tool keeps what was drawn, uncommitted, once a drawing ends. The user cannot adjust those kept changes in that state, for example by dragging a handle. The only options are to commit them or to cancel them.

I want the user to be able to edit the kept changes while the tool is dirty. Each finished edit should be its own undo/redo step. A cancelled edit should restore the changes as they were before it. Taking the tool off in the middle of an edit should keep and commit the work, the same way it already does for a drawing in progress.

Right now a transacted tool knows three states. It is idle, drawing under a `TransactedToolDrawingAgent`, or dirty once the drawing ends. A drawing hands its agent a `DrawingToken`. `RequestCancelDrawing` and `RequestEndDrawing` reach the agent through the token's `Agent` property, which the agent sets on itself in `Begin`. Once the tool is dirty, nothing can change the kept changes. A second drawing replaces them rather than refining them, so there is no way to make an edit of them that the user can undo.

Editing is a second kind of transaction, and it works just like drawing. An agent is handed a token, and a request to end or cancel goes first to its listeners and then to the token. Rather than copy `TransactedToolDrawingAgent`, I'll lift its body into a generic `TransactedToolAgent<TToken>` and derive a drawing agent and an editing agent from it. The base stays the same apart from a protected constructor and a generic "already has a transaction" message, with one further exception: the agent no longer writes itself onto the token, because the base knows only a generic token. So the drawing token loses its `Agent` property. The tool then keeps its own `drawingAgent` field, set in the begin path and cleared in both end and cancel. It keeps an `editingAgent` field alongside it, next to `editingToken` and `changesBeforeEditing`.

`BeginEditing` requires the Dirty state. It snapshots the current changes and moves the tool to an Editing state, so `TransactedToolState` needs that value if it lacks it; I'll check. Then it hands the agent a private `EditingToken`. Through that token the agent reads the changes and sets new ones. Each set verifies the token and goes through `SetChanges`, so `OnChangesChanged` still drives redraws.

Ending the edit clears the editing fields, returns the tool to Dirty, and pushes a history step. That step holds the changes from before the edit and is named by `OnGetHistoryMementoNameForChanges`, or by the tool's name if that returns null. If the old and new changes compare equal, I push nothing, so a click without a drag leaves no empty step. This leans on `TChanges.Equals` giving value equality, which it probably does, though it is worth confirming. Cancelling puts the snapshot back through `SetChanges` and returns to Dirty.

The history side needs its own memento. Undoing it must swap the changes it holds into the tool and hand back a redo memento carrying the ones it replaced. For that, the tool exposes `ExchangeDirtyChanges` internally. It demands the Dirty state, which is right, because undo and redo should only ever run against a dirty tool. Deactivation must also end any open editing token right after the drawing token, so the existing dirty path commits the result. The doc comment on the class should mention editing too.

There are edge cases to settle. A stale token, one used after end or cancel, must throw through `VerifyEditingToken` rather than corrupt state. Beginning an edit while drawing or idle must throw. Cleanup must happen before the state change and the memento push, so any listener sees a consistent tool.

Tests should pin the following:
- An edit that changes something adds exactly one history step, and an unchanged edit adds none.
- Undo restores the pre-edit changes, and redo restores the edited ones.
- Cancel restores the snapshot and leaves the tool dirty.
- Deactivating mid-edit commits.
- Request end and request cancel honour handled listeners.
- The drawing path behaves as before now that the agent is tracked by the tool.